Several helpers in the add-in toolbox class misbehave. The roaming add-in folder is never handled: its path is built wrongly and the local folder is processed twice instead. The workplace time-frame file is looked up beside the executing assembly, not in the system folder where OpenSoft keeps it, so the two can disagree. Host-version lookup from a package reads the wrong header entry. A skipped registry subkey makes later installation lookups search in the wrong place. Copying plugin files cuts names by hand. Each of these should use the correct location.

In the add-in loading path, the code reads the "appdata" environment variable and prepends "C:\Users\" to it. That variable already holds a full path, so the result is a doubled, nonexistent path. The code then ignores it anyway and calls OnlyLoadRaldaZa(dirpath) a second time, as its own comment admits. The roaming Revit add-in folder is never touched. My fix is to build dirpath2 directly from the appdata value plus "\Autodesk\Revit\Addins\" and the version, and pass that to the second call. Hard-coding a users folder would break for any profile that is not under C:\Users.

The time-frame bookkeeping resolves its file from Assembly.GetExecutingAssembly().Location, while OpenSoft holds the same file open under EduModule.SystemPath. These are the same file only when the two folders match, so the writer and the holder can end up on different files. I will point it at EduModule.SystemPath plus "\config\raldaZaWorkPlaceTimeFrame.txt". The create-if-missing branch stays as it is, so the config folder is still made on first use.

The package header lookup reads a "readme.xml" entry, but the header info lives in "Header.emthd". GetRevitVersionByZip therefore returns 0 for valid packages. I will change the entry name and the comment that describes when 0 comes back. A missing archive or a missing entry still yields null and then 0.

In the registry search, when a key name contains "Au", the loop assigns registryKey to the subkey it opens. If that subkey has no InstallationLocation, the loop continues, but every later subkey is now opened under the wrong parent. A local subKey variable keeps the version key intact for the whole loop. For the plugin copy, Path.GetFileName replaces the manual LastIndexOf('\\') slicing. That also copes with forward slashes in the listed paths.

Finally, the NetExtension import goes away. I alias File to System.IO.File inside the namespace so the many File.Exists and File.Copy calls bind to System.IO without ambiguity. It still needs a check that nothing else in the file relied on that namespace.

Tests should pin down several cases. A package holding a Header.emthd entry should report its Revit version. One with no such entry, or no file at all, should report 0. The time-frame file should appear under the system folder's config directory. The registry and appdata cases are harder to fake in a unit test, so they may need a manual check on a machine with Revit add-in folders.